Across the game tests, tapping a key is spelled out by hand as press, one frame, release, and this repeats in many places. Hub tests already have a private helper for it, but other test classes can't use it. Tests should share one way to tap a key so they read cleanly and stay consistent.

In SettingsTests, ClickAside presses Mouse0, runs one frame, and releases it. The menu test does the same with P. The identical three-line sequence shows up in TitleTests (Escape, Return), RuneCircleTests (Return) and HubTests (M). HubTests already has a private static Tap that does exactly this, but it is private to that class.

I'll move Tap up into the GameTest base class as a protected static, next to Frames, and delete the copy in HubTests. Then I'll replace the hand-written sequences with Tap calls. Tap must keep the same timing as the inline code: press, exactly one Frames(), release, and no extra frame after the release. Callers that wait afterwards, such as the Frames(2) in ClickAside, keep their own waits. Inline presses that use a different frame count or none at all, like the second Return press in RuneCircleTests and the F press in HubTests, probably stay as they are until someone checks them. No new tests are needed. The existing ones should pass unchanged, which shows the behaviour hasn't changed.